When a chess game is already in progress on entering the world (the server pushes 1248), the board should open on the pieces the reply gives. Home should speak whose turn it is with the time left that the reply reports, not a fresh full minute. Today this resume case is not covered and needs to work and be pinned by a test.

The server can push 1248 right after entry for a game that is still running. The client probably shows that board, but it is unclear whether it takes the remaining time from the reply or restarts the turn's clock. I am adding a test under job "ChessResume", using the existing PushOnEnter edit so the push comes on entry. After EnterWorld it waits, presses Home, then RightArrow. Any game-side handling it needs, such as reading the cells and the time left from 1248, still needs a look.

The test needs care because the clock is real. The spoken seconds depend on how much time has passed since the push, so I match "Red Turn, Ns left, Red Lanfeng, Black Qingyun" with a regex and only require N between 1 and 39. This checks that the count starts from the reply's 40 seconds and not from a fresh minute. RightArrow then reads a cell, and "Black King 2, 1" shows the board was built from the reply's cells and not from an empty start.